The flying-up warning opens as an empty panel: neither the message nor the "don't show again" switch appears, so users can't tell what they are confirming or opt out. The panel should show both. The same dialog should also be able to show plain warnings one after another.

Today the dialog builds a FlyingUpCustomViewController with the message, the caption (null when hideDoNotShowAgainOption is set) and DoNotDisplayAgainPositiveAction. It sizes the manager's AppearingChildViewController view to 90% of the parent's width and 140 high. But it never attaches cvc's view to anything. So cvc's ViewDidLoad never runs, and its labels and switch never exist on screen. The manager then presents an empty panel.

AppearingChildViewController is get-only and created by the manager, so I can't swap cvc in as the panel. The simplest fix is to add cvc.View as a subview of the panel's view. Reading View loads cvc, which lays out the message and, only when the caption is non-null, the switch. Full view-controller containment would be more formal but isn't needed here. cvc's frame inside the 140-point panel probably still needs a look.

The class also becomes partial, because another part adds a parameterless constructor chaining to this(null) and queued alert warnings.

Tests should pin down:
- the message shows;
- the switch appears only when the option isn't hidden;
- toggling the switch fires the action;
- Completion writes preferences only on the positive path.